Several local variables in the drawing and reporting code have misspelled or unclear names, for example a truncated description variable spelled "biger_desc". These names make the code harder to read and search. They should be given correct, descriptive names, and behaviour must stay exactly the same.

In this drawing routine, the item's description goes into a local named biger_desc. The routine cuts the string to Const.BigDescriptionTextLimit characters plus "..." when it is longer than that limit, because the PPC screen masks the rest, and then draws it at x 33, descTop. The logic is fine. Only the misspelling is a problem, since it shows up when someone searches for "bigger" or reads the code. I'll rename it to bigger_desc at every use: the declaration, the length check, the Substring assignment and the DrawString call. Missing one would stop the build, so the compiler catches any slip.

This belongs to a wider cleanup of local names in the same namespace: TotalLenth, tns, NumOfSprite, situat and DPFateVal get clearer names too. All of them are locals, so no other callers are affected. A test only needs to confirm that descriptions longer than the limit are still cut with an ellipsis and that shorter ones draw unchanged.